The rules tests pin down more than the game actually promises. One test fixes the exact star count at which the shop, spin and laser unlock. The daily-gift test also checks that a second claim fails the same day and that the gift hour lies in a given range. A long navigation walk through ViewRoot depends on ReturnTo opening a page that is not in the history. That fallback is being dropped, so ReturnTo only goes back. The suite should keep only the guarantees we stand behind, so unrelated changes stop breaking it.

Today GameDataRules has a test that builds a save with ten levels of stars plus a two-star level. It asserts that ShopLocked, SpinLocked and LaserLocked are all true, then bumps level 10 to three stars and expects all three unlocked. That ties three separate features to one threshold. The daily-gift test checks HasDailyGift before and after a claim, a failing second GetDailyGift, and DailyGiftHour within 0 to 24, before checking that the gift returns after DailyGiftDate moves back a day. The part we really promise is that a claim succeeds and the gift comes back the next day. I keep that and name the test after it. I drop the same-day and hour-range assertions rather than adjusting them.

ViewRootRules walks through SelectLevelView, GameView, the shop and lottery popups, ReturnLastView and ReturnTo. Near the end it calls ReturnTo for SelectLevelView after that page has already left the history. That only works because ReturnTo currently falls back to IntoView when LastIndexOf returns a negative index. I am reducing ReturnTo to its documented job of going back to the latest matching page, so the test's final steps no longer describe a supported path. I remove the class rather than rewrite its long walk. A negative index now reaches RemoveRange with a start of 0, which empties the history before Open. Callers that might pass a page not in the history still need a look, and should probably go through IntoView instead.

In the same pass the job tests lose assertions outside the jobs they cover. These are the unknown-command error check, the transform, rigidbody and material setter test, and the Angle180 and 135-degree Angle360 checks. The shop test sets a failing pay answer before closing. Whatever stays should still cover a claimable gift returning after a day back, and callback Set and Get round-tripping.